The C record of the direct-debit export normalizes the sender's IBAN (strips spaces and trims it) three separate times, once for each place it extracts the bank code or account number. Normalize it once and reuse the result, so the logic is easier to read and maintain. The output must stay byte-for-byte identical.

Today the code that builds the "0216" C record in SepaDirectDebit evaluates address.Iban.Replace(" ", "").Trim() three times. It takes Substring(4, 8) twice as the bank code, once right after the "C" and once after the run of zeros. It takes Substring(12) left-padded to 10 digits once as the account number. All three calls repeat the same cleanup, so a future change to how the IBAN is normalized would have to be made in three places and could drift. I'll compute the normalized string once into a local, senderIban, just before the record starts, and take the substrings from that. I'll also move the explanatory comment above the new local, since it describes where the sender's values come from.

Behaviour must not change. The order of appended fields stays the same, and an IBAN shorter than 12 characters still throws on Substring as before. A test should compare the full C record against a known fixture, using an IBAN that contains spaces, before and after the refactor.